Two problems show up when building SQL with the query objects. A paged select that is given an alias becomes a derived table, but its text still ends with an ORDER BY, which SQL Server does not accept inside a derived table. Separately, parameterizing a batch that has a GROUP BY, a variable declaration, or a plain INSERT with a column list and no sub-select writes error messages to the console. The aliased page should be valid SQL, and parameterizing these ordinary batches should print nothing.

The paging path rebuilds the select through PageSelect into an outer select over a numbered derived table, then translates the rewritten object. When an alias is given, that page is itself wrapped as a derived table, yet the rewritten select keeps its Order qualifiers. The output therefore still ends in "ORDER BY [Orders.Id] ASC ) x". I'll drop the Order qualifiers from the rewritten select only when the alias is non-empty. That way an unaliased page keeps its ordering, and an aliased one ends at the row-number filter, "WHERE ( [RowNumber] BETWEEN 1 AND 20 ) ) x". The existing test has to change to expect that ending.

In the Parameterizer, Process reports every failure to the console and returns null rather than throwing. Group and InsertColumn have no visitor registered, so they count as failures. ProcessInsert calls Process on o.SelectQuery even when an insert only has values and no sub-select. ProcessVariable processes o.Value even for a declaration, which has no value. Each case prints noise, and the null result can overwrite a node. I'll register pass-through visitors for Group and InsertColumn, since neither holds literals here that need parameters. The null SelectQuery and null Value cases get guards. I'd rather not make Process itself ignore null: that would also hide real mistakes, whereas guards say that these particular nodes are optional.

The parameterizer test should use a batch with a variable declaration, a select with both a WHERE and a GROUP BY, and a values-only insert. It should redirect Console.Out and assert that nothing was written. It should also check that the generated SQL keeps the DECLARE and the GROUP BY [Id] intact, and that the parameter list is unchanged. Other visitors that use Process on optional children probably need the same review later.